Typed programs can be longer than the 100-slot program memory. Today an overlong program throws while it is being written, and a long program that contains repeats can run into the memory cells that hold the repeat counters and overwrite them. Both kinds should be refused as a bad format, like any other invalid input, and should not use up an attempt. Separately, if a language file writes the repeat words with capital letters, typed repeats never match because typed input is lowercased. Repeat words from a language file should be matched regardless of case.

The interpreter compiles typed text into a 100-slot `mem` list through `Compile` and `Poke`. `Poke` writes `mem[adr]` and then increments `adr` with no bound, and the comment on `Reset` already admits that a program longer than 100 slots throws when written. A second, quieter failure comes from repeats. In the repeat case, `Compile` pokes a 4, a counter slot number and the repeat count. The counter cells are taken from the top of memory, starting at 99, with nested repeats going lower, 98 and so on. Code grows upward from 0, so a long program with repeats can reach a counter cell and corrupt it before it ever runs past 100.

I want to reject these programs before anything runs. One option is to catch the exception from `Poke`, but that covers only the overflow case and misses the counter collision. Another is to check inside the real compile pass, but that leaves memory half-written. Instead I'll add a measuring pass, `Fits`. It sets `lastCell` to `mem.Count - 1`, rewinds the scanner, compiles once with `Compile(99)`, and checks that `adr <= lastCell`. Each repeat narrows `lastCell` with `Math.Min(lastCell, counter)`, so the limit becomes the lowest counter slot in use. `Fits` then calls `Reset` so the real compile starts from cleared memory. Because the measuring pass compiles programs that are too long, `Poke` has to skip any write at or beyond `mem.Count` while still advancing `adr`. Otherwise the measurement would throw before it could report anything.

Both entry points, the typed-input handler and the second compile path, change from `Parse() == true` to `Parse() == true && Fits()`. Short-circuiting keeps invalid text from being compiled at all. Both paths rewind `index` and `input` after validation before compiling, and `Fits` moves the scanner to the end, so the first path still needs a look to confirm its rewind comes after the new pass. I'll update the comment there, which now describes three scans. The other game script has the same interpreter and gets the same guard. A failed check should fall into the same branch as a failed parse, which probably reports "Zly format" and leaves the attempt count alone.

The repeat words are a separate fix. When the language file is loaded, the keyword, the opening token and the closing token are stored as written. I'll lowercase all three so they match lowercased typed input. The helper text will then show the lowercase form too.

Tests should pin down both rejections and show that attempts are untouched. The first case is fifty `vlavobok` commands, which is too long for the 100 slots. The second is two nested repeats followed by enough `vlavobok` commands to reach counter cell 98. Each should add a "Zly format" line while the attempt counter stays where it was. A language-file test should write the repeat word with a capital letter and check that typed repeats still work.